The test back end always starts with no arguments, so it has no hub connection. Tests also cannot reach the request form the events editor uses for its object tree, which is data with a serialized path. I want tests that run it connected to a hub, and bUnit tests that load the tree exactly as the editor does.

Today the test wrapper is declared with an empty primary constructor and passes an empty argument array to ReportsManagerPlugin. It always behaves like Program started without -rpcUri, so no hub is used. It also exposes GetData but not the variant that takes an args string. The events editor asks for its whole object tree with a serialized TreeViewPath, and the plugin probably answers that through GetDataWithArgs. A component test that wants the tree in that form cannot get it from the current wrapper.

I'll give the wrapper a params string array and pass it straight to the base. Existing parameterless uses still compile, and a shell fixture can construct it with "-rpcUri" and the internal hub address, the way WebCore starts it. I'll add DataWithArgs beside Data, using the same shared Context. Tests should pin down two things. First, deserializing DataWithArgs for the Events plugin with an empty path yields a tree that contains the expected objects. Second, the connected back end gets its plugin list.